The schema provider test class no longer matches what it says it covers. Its summary promises the search semantics of the schema providers (002, 003, 004), but it also holds tests for the CSW record's bounding box reading, the web editor's query string (007) and turning record links into distribution options. Several of these reach private static methods by reflection and name them by string. I want this class back to its stated scope: only the search-semantics tests, with a summary that says exactly that, and no leftover imports. This keeps its purpose clear and stops unrelated internals from coupling to it.

Today the class does two jobs. The first is the search-semantics checks on the providers, ending with the dictionary test that adds and removes SearchSemantic.Title. The second is a group of tests tacked on after it. ReadBoundingBox builds a small csw:Record document and registers CswRecordSchemaProvider into a provider list. It then takes providers[0] and looks up a non-public static method called "ReadBoundingBox" through GetMethod, calling it with the document and a namespace manager. EditorQueryEscapesIdAndSchema does the same against TeltaTroMangerSchemaProvider's private "EditorQuery". RecordLinksBecomeDistributionOptions calls SchemaProviderCommon.DistributionInfo.ReadLinks on an inline record.

The trouble is scope and coupling. None of these checks search semantics, and the class summary had been widened to admit them. The reflection-based ones are brittle. They depend on a private method's exact name, its static binding, its parameter order and on the provider being first in the registered list. A rename or a reshuffle breaks them at run time with a null MethodInfo, not at compile time. They also pin down implementation details the class was never meant to guard. I would rather the class test only what its summary states.

I could keep them and just move them into a new class of their own. But that still leaves them tied to private members by string lookup. The cleaner step for this class is to drop the bounding-box, editor-query and distribution-link tests entirely and restore the narrower summary. That summary names the providers 002, 003 and 004 and no longer mentions the bounding box or the editor query (007). The same clean-up runs through the sibling test files. There, the filter-encoding test, the live paging and bounding-box searches, the sort-label test and the provider-site and exception-report capabilities tests go too. So this is one consistent trim, not a one-off.

With the tests gone, three imports lose their only users. System.Reflection served MethodInfo and BindingFlags, System.Xml served XmlDocument and XmlNamespaceManager, and LANVARIO.Ogc.Ows served BoundingBox. Those three go. System.Linq and LANVARIO.Ogc.Ows.Client stay at the top of the file. Before removing the three, I should confirm that nothing else in the class uses an XML type or BoundingBox. If anything does, the build will say so. The closing brace of the dictionary test has to end up directly before the class and namespace braces, so I need to keep the structure intact there.

There are a few things to watch. Bounding-box corner parsing still has some coverage elsewhere. The capabilities tests keep BoundingBoxCornerTextIsReadAndWrittenInvariantly, though that exercises BoundingBox itself, not the CSW provider's private reader. The cases dropped here include exponents kept whole, a missing corner giving null and a one-value corner giving null. They will have no test after this, and I should note that the provider's reader probably still needs a look if it changes. The editor query's percent-escaping of id and schema also loses its check.

As for verification, the remaining class should compile without the removed imports. The search-semantics tests for 002, 003 and 004 should pass unchanged, including the dictionary add, contains and remove sequence on SearchSemantic.Title. Nothing new needs adding. The point to confirm is that the class now holds only tests its summary describes, and that no test in it looks up a provider's private method by name.